When the order dialog cannot be set up for the current record, the order editor still opens it. The user gets a half-initialized dialog, and pressing OK there can act on bad state. The editor should quietly back out in that case and release the dialog. Several comments in the order editor and the trade-plan editor also describe class names and plan stages that no longer exist, which misleads anyone reading the code.

Right now the editor gets the last record through CTradePlanUtils.GetLastRec and exits only when the index is below zero. After that it calls oDlg.Initialize(moDP, nCurrRec, True, Me), ignores the result, and goes straight to ShowDialog. If Initialize fails, the dialog still opens. I'll check the Initialize result: on failure, dispose oDlg and exit the sub before ShowDialog. Disposing matters because that path never reaches ShowDialog or whatever cleanup follows it. I still need to confirm that Initialize returns a Boolean and returns False on every failure path, and not just for the obvious ones. A test should pin down that a failed Initialize never shows the dialog and leaves moDP untouched.

The comments are stale. The order-class comment uses normOrderClassUnk/normOrderClassPut, but the code uses IOrder.enuOrderClass.enuStockFuture through enuPut. Abbreviations like LO/SL/SM are unclear, so I'll spell out limit, stop-limit and stop-market. In ctlTradePlanEditor, the Step0/Step1/ExitA/ExitB wording doesn't match the enuTemplateTarget checks for stocks/futures, options and spreads. I'll reword both comments to describe what the conditions actually test, and leave the behaviour unchanged.